Batch opening and closing of connections in the service worker is unreliable in two ways. When two batch calls overlap, one call can read or lose the other's per-connection results. When a driver's disconnect throws during a batch close, the whole CloseConnections call fails with a lookup error instead of reporting that one connection as failed. What is wanted: concurrent batch calls keep their results separate, and a close that throws comes back as a failed entry for that connection, as a failed open already does. The connection should then still be closable afterwards.

At present, the batch open and batch close methods each start one thread per request. Each thread writes its result into a dictionary that lives in an instance field, `_openConnThreadResults` or `_closeConnThreadResults`. Every batch call assigns a fresh dictionary to that field at its start. The thread methods and the collecting loop both lock on the field and index into it. Because the field is shared, an overlapping second call swaps in its own dictionary while the first call's threads are still running. The first call's threads then add into the wrong map, or the first call's loop looks up a key in a map that does not have it. The lock does not help here, because the two calls may not even lock the same object.

The fix I want is to make each result map a local of the batch call. I hand it to the thread method as a parameter, which the thread lambda captures together with the request. Each call then owns its map, threads only ever write into the map of the call that started them, and locking on the local serialises exactly the parties that share it. Guarding the shared fields with a broader lock would also work, but it would serialise whole batches for no benefit, so I am not doing that. Once nothing references the two fields, I delete their declarations from the class.

The second problem is in `CloseConnThreadMethod`. `OpenConnection` catches its own exceptions, so an open thread always adds a result. `CloseConnection` has no such catch. If the driver's `Disconnect` throws, the exception ends the thread before it adds its entry. The main loop joins the thread and then fails with KeyNotFoundException on the lookup. I will wrap the `CloseConnection` call in a try/catch inside the thread method. The catch logs the exception through `_log.ROn?.Catch` and builds a `ServerResult` from an `Error` carrying the exception's HResult, cast to uint, which mirrors how the open path reports exceptions. The add into the map then happens on every path, so the Join-then-read ordering in the loop holds. I will rewrite the comment there to say so.

I am putting the catch in the thread method rather than in `CloseConnection` itself because the single-close API path probably has its own expectations about exceptions. This keeps the change to the batch path. It does mean the single `CloseConnection` call still lets a driver exception escape, and that deserves a separate look.

One edge case to settle is whether a disconnect that throws leaves the connection registered. The test I plan assumes it does: after the failed batch close it calls the single `CloseConnection` for the same handle, once the driver no longer throws, and expects success. Whether that holds depends on how `CloseConnection` orders its bookkeeping relative to the driver call. I believe it removes the entry only after a successful disconnect, but I need to confirm that.

For the test, the test driver's `Disconnect` gets a static volatile `DisconnectThrows` switch that makes it throw InvalidOperationException. The test registers a client, opens a connection to "dev1" and sets the switch. A batch `CloseConnections` call must then return a single result whose Success is false, rather than throwing. The switch is reset in a finally block, after which a plain close and the client's unregister both succeed. Overlapping batches are harder to provoke deterministically, so the local-map fix rests on its structure rather than on a test.